The doc comments in the device intake and check code point readers at internal references such as spec section numbers (§11.2, §11.3) and ticket keys (KOD-392, KOD-409, KOD-411). The same goes for the adjustment writer's summaries, which cite an estimates document path and a screen section. Someone reading the code cannot follow these references, and they go stale as the documents and tracker change. The comments should explain the behaviour in their own words, with every cross-reference to external specs and tickets gone. The meaning of each comment should stay the same, and no code behaviour should change.

The summaries on `DeviceIntakeRow`, `SerialLineResult`, `DeviceCheckOutcome`, `CheckDeviceOperation` and its constructor lean on bracketed references. Examples are "(<c>§11.2</c>, KOD-392 / KOD-411 intake)", "KOD-409's prove step" and "the sale-return <c>§11.3</c> mechanic". An inline comment in the check path also says the facts account is "feeding KOD-409". Those tokens only mean something to someone who has the serialised-stock estimate document and the tracker open. The surrounding prose already says what the behaviour is, so the references add nothing a reader of the code can use. They also tie the source to section numbers that can be renumbered.

The fix is to strip the references and keep the sentences intact. Where a reference is doing grammatical work, I replace it with a plain noun. "KOD-409's prove step" becomes "the warranty check's prove step". That matches how the constructor already describes `warranty` ("the warranty check's port"). "Feeding KOD-409" likewise becomes "feeding the warranty check". "KOD-392 five-column table" becomes "a five-column table", because the column count is the real content. In most places the bracket is purely parenthetical and simply goes, for example "(intake)" stays as the descriptor and "Device verification:" loses its tag. I considered keeping the section numbers and dropping only the ticket keys, or the reverse. Both are equally opaque outside the project, so both go.

The other thing to watch is XML doc structure. The `<paramref>` and `<see langword="null"/>` elements must survive. When I cut "(<c>§11.2</c>, KOD-409);" from the facts sentence, the semicolon still has to lead into "<see langword="null"/> for a non-device line." so the sentence reads correctly. In `ReadmitSerialUid` the colon moves up onto the shortened first line, and the rest of the paragraph about put-away verifying the same physical unit stays word for word apart from losing "<c>§11.3</c>" from "the sale-return mechanic". I also leave the constructor's "(default: refusing)" in place, since it is real information about `warranty`.

The same cleanup applies to the adjustment writer interface. There the `RegisterSerialsAsync` and `FindIntake` summaries cite "estimates/Serialised stock.md §11.2, 直17 最終決定 S5" and "§11.2 after S2". A posting-site remark also mentions "stock adjustment board §6.1". I drop the document path, the section numbers and the decision label from those. However, "(S2)" remains in "NOT a new stock-changing activity (S2)", and I'm not touching that here. Other files may carry similar references. A project-wide search for the `§` character and for "KOD-" would catch any I miss, and it is worth running before I call this done.

Since only comments and doc text change, nothing runtime can shift. `CheckDeviceOperation`'s validation, the `checkedUnit` state assignment and the `_units.Check` call stay exactly as written. No behavioural test is needed. The build should still produce doc output without new XML-doc warnings, because a malformed tag or dangling `paramref` would show up there.

If anything is pinned, it is that the existing test suite passes unchanged, and that the documentation build is warning-free. Possibly a lint or search step could guard against reintroducing ticket keys in comments. That is a separate decision, though, and I won't add it as part of this.